Escape handling on the main menu goes wrong after some navigation. Cancelling the quit confirmation leaves the game in the wrong mode, so further menu taps and Escape misbehave. Coming back from Options, or from the reset dialog to Options, Escape goes to the wrong screen. The back key should always act on the screen that is actually showing.

The menu state lives in two places: uiInstance.CURRENTMODE and currentScreenName. The Escape handling probably reads both. exitNoClicked hides ConformationScreen but sets CURRENTMODE to Modes.PAUSEMODE. That quit prompt is raised from the main menu, so afterwards the game thinks it is paused. Clicking PLAY and moving to the next screens then probably fails. Separately, the branch that shows MenuWindow and MenuBgWindow and hides OptionsWindow never updates currentScreenName. Neither does "ResetNo", nor the reset-confirmed branch that re-shows OptionsWindow. Each of these keeps a stale screen name, and the next Escape acts on it.

I will set CURRENTMODE to Modes.MENUMODE on cancel. I will also assign currentScreenName ("MENU" or "OPTIONS") in each of those branches, matching how other cases probably track it. Keeping the name in step at each transition is less fragile than guessing the current screen from which windows are active.

The test should cancel the quit prompt and then go PLAY → HARD → swipe and reach screen two. It should also open Options → Reset → No, then press Escape and land on the menu with Options hidden. A second Escape should raise the quit prompt. Going Options → back to menu → Escape should raise it too.